Activity views in the MDI shell ignore some of the state their view models expose. The window title does not follow the view model's Title. Hiding a view model through its Visibility leaves its window on screen. When the view model starts a long operation (IsLongAction with a LongActionText), the view shows no busy cursor or overlay and still accepts input. Only the view's own long-action flag does that. Views should take their title and visibility from the view model and show its long action the same way as their own, so view models can drive this without code in every view.

Today RContentControl is an RMdiChild whose data context is the view model. Its only tie to that context is re-raising PropertyChanged for "DataContext". The busy state comes from the view's own IsLongAction and LongActionText dependency properties. UpdateLongActionState sets the wait cursor, turns off hit testing and manages the adorner from IsLongAction alone. The adorner draws m_View.LongActionText. Nothing links Title or Visibility to the model. RMdiChild.Show shows the host window unconditionally, and Visibility has no effect on the host window.

I plan to bind in the constructor rather than in each view. Title binds to "Title", with TargetNullValue set to empty so a null title does not end up in the host window. For the model's long action I add two private dependency properties, ModelIsLongAction and ModelLongActionText. Both use OnLongActionChanged as their callback, so the existing update path runs for either source. Binding the model's values straight onto the public IsLongAction would break views that set it themselves, and the two sources have to combine. So busy becomes IsLongAction OR the model's flag. The adorner text is the model's text while the model is busy, and the view's text otherwise.

Visibility needs more care. Binding the view's Visibility directly would force it to the default whenever there is no view model or the model has no such property. Instead I bind to a private object-typed ModelVisibility with a null default. Its callback copies the value to UIElement.Visibility only when it actually is a Visibility. A missing data context leaves the view as it is, and a view that sets its own visibility is left alone until the model says something. Note that the binding only sets the view's visibility when the bound value changes, so a view's own setting after that can win.

Visibility on the element alone does nothing useful for an MDI child hosted in a window. RMdiChild also has to change: override the Visibility metadata so the host window shows or hides with it. Modal children are skipped, because hiding a dialog would end it. Show also needs to keep the host window hidden while the child is not visible. Otherwise a model that starts hidden flashes its window on screen.

A test should pin down several things. The title follows the model, and a null title becomes empty. A model with no Visibility property, or no data context, leaves the view visible. Setting the model's Visibility to Collapsed hides a non-modal host window and Visible shows it again, while a modal one is untouched. The model's IsLongAction alone sets the wait cursor and blocks hit testing. The overlay shows the model's text over the view's text while the model is busy, and falls back to the view's own text when only the view is busy.